Opening an application from a device fails when no program could be built from the device registers: the loader crashes with a null reference even though a valid program was read from the device's file. In that case the file version should simply open. A register program that is missing or failed to load should never stop the user from getting the file version.

The loader computes programsMatch before any of its branches run. To do that it compares progFromFileInDevice.ComplexFunctionBlock with m_progFromRegisters.ComplexFunctionBlock without checking whether m_progFromRegisters exists. If the register read never produced a program, this dereference throws before bRegistersLoaded is ever checked. The inner condition has the same kind of risk: it calls m_progFromRegisters.ContainsFunctionBlocks() before it tests bRegistersLoaded, so the failure flag cannot guard the call.

I want to keep the early evaluation and the existing branch structure. So I add a null check on m_progFromRegisters inside the programsMatch expression, and I reorder the inner condition so bRegistersLoaded short-circuits before the method call. That relies on m_progFromRegisters being non-null whenever bRegistersLoaded is true, which is probably the case but still needs a look where the register load sets it. Moving the comparison into the branch would also work, but it changes more code.

When there is no register program, programsMatch is false and, with bRegistersLoaded false, the merge and choice dialog are skipped and the file version opens. Tests should cover three cases: a null register program with a good file, which must open the file without throwing; registers flagged as not loaded; and the normal case of differing programs, which still shows the dialog.